Every journey test class repeats the same long scripted click sequence (title screen, world settings, character and guild creation) to start a new game, with slightly different waits in each. Starting a new game should be one shared step so the tests stay consistent and easy to maintain.

Right now NewGameWithExpeditions starts the game and then runs a long inline script. The script presses start and loads slot 0, confirms world settings, randomises and confirms the character, and does the same for the guild. It waits "frames 5" between menus and "seconds 2" after guild creation. Only then does it level up the guildhouse twice and the storehouse once through TownManager. The same menu walk is copied across J05, J06, J07, J13, J14, J19 and J20, each with its own waits. All of them also skip tutorials and build locations through MapLocationButton and LocationWindowMenu.

I'm moving the walk into a shared GameRun.NewGame helper that takes optional waits and world settings. This file calls it with the defaults and keeps only its own TownManager level-ups. I still need to check that the default waits are long enough to replace "frames 5" and "seconds 2" here. I also need to check whether the helper skips tutorials, which this test never did, and whether that changes the expedition setup. The expedition tests should still pass unchanged, with the guildhouse and storehouse at the levels they expect.